In the scan quantity dialog, pressing OK with the quantity box blank or holding non-numeric text throws an unhandled FormatException and crashes the flow. Such entries should instead be rejected quietly, with the dialog kept open so the user can correct the value.

KeyDownOK passes the trimmed tbQty text straight to Convert.ToInt32. The comment there already admits that a blank or non-numeric entry throws FormatException, and nothing handles it. Overflow is not a concern: the comment notes that MaxLength 5 keeps a typed value at 99999 or less. After parsing, a value below 1 closes the dialog as Cancel and leaves iQty alone. I want bad text treated differently from that. It should not close as Cancel. It should leave the dialog open.

I could use Int32.TryParse, but TryParse does not parse exactly like Convert.ToInt32. The smallest change that keeps parsing identical is to wrap the existing call and catch only FormatException. In the catch I select all the text in tbQty so the user can retype at once, and then return before any result is set. I also update the comment. A test should check that blank, whitespace and letters keep the dialog open with iQty unchanged, and that valid values and values below 1 still behave as before.